The shop and spell tests miss real bugs. After buying one consumable, only that item updates; the others stay clickable even when the coins no longer cover them. After a coin pack comes in through the store, items that are now affordable do not become clickable again. A chunk placed by a spell should come out at its normal scale, which the tests never check. The Speed spell's hold-to-boost is tested only by calling the button's methods directly, not through the pointer events a player's touch sends. The tests should cover each of these the way a player meets them.

Today the consumable test buys the first item and checks only the coins, the badge and that no store button appears. Nothing checks that the other items react to the new balance, so a shop where only the clicked item refreshes would pass. I add a second purchase that takes the coins from 50 to 10, then assert that the first item is no longer interactable. That pins down that every item follows the coins, not just the one bought. The store case gets a matching check. After the coins_5000 purchase the balance is 5010, and the third consumable in the list must be interactable again. So a refresh has to happen on store credit too, not only on shop clicks. The expected coin total moves from 5050 to 5010 because of the extra purchase.

For spells, the test already checks that a spell spawns a "Plain(Clone)" chunk. A chunk placed mid-run could keep a scale left over from a placement animation, so I assert that its localScale is Vector3.one.

The speed spell is the subtle part. The test calls button.OnPress and OnRelease directly, which proves the logic but not the wiring. Nothing checks that a pointer actually reaches those methods. The scene builder is to add an EventTrigger to the spell button outside preview. Hooking pointer down and up there keeps the onClick for the other spells unchanged. So the test should fetch the button's EventTrigger and call OnPointerDown and OnPointerUp with null event data. That exercises the same path a touch takes and should fail if the entries are missing or swapped. Passing null relies on the trigger forwarding the data without reading it, which I should confirm. The rest of the sequence stays as it is: pressing, running past the duration and checking the multiplier drops.

These assertions depend on the other files: the shop items refreshing on coin changes, including store credit, and the trigger wiring in the scenes. Each new assertion should fail on today's code for exactly one reason.